The production data grid never gets its custom cell painting, and the abort path for job abort types 4 and 5 stops the job clock through a timer name the form no longer uses. Painting should run, and that path should stop the work-time display.

For abort types 4 and 5, this routine disables Job_Timer before the rest of its work. The other parts of this partial class now stop the on-screen clock through Work_Time_Display_Timer. That includes the finish worker and the abort scan. So this reference is probably stale and should point at the same field. Production_Data_DataGridView_CellPainting has the right signature, but nothing attaches it to the grid's CellPainting event. I am wiring it with a Handles clause. The other handlers being fixed in this class are wired that way, so this keeps the wiring consistent and avoids a separate AddHandler call.

I still need to check that nothing elsewhere already adds this handler with AddHandler. If something does, the handler would run twice per cell. Once the handler is live, it calls e.Value.ToString. A cell whose Value is Nothing, such as a header cell, would probably throw there, so that needs a look. A test should confirm that abort types 4 and 5 leave the work-time display timer disabled, that other abort types leave it as it was, and that grid painting actually reaches the handler.